The date-check handler for the schedule grid keeps the text of the current cell in a local called `col_headers`. That variable holds neither column headers nor anything tied to them. It holds the date the user typed. Anyone reading the mm/dd/yy shape check has to work out what the string really is before the indexing makes sense. The variable should get a name that says what it contains, so the validation reads plainly. What the check accepts or rejects, the error message, and the clearing of bad cells must not change.

Today the handler returns early if there is no current cell, if its value is null, or if the cell is in column 0. Otherwise it takes `CurrentCell.Value.ToString()` into `col_headers`. A string of length 8 must have digits at positions 0, 1, 3, 4, 6 and 7 and '/' at positions 2 and 5. Any other length above zero shows the "Format: mm/dd/yy" message box and blanks the cell. The name `col_headers` is unclear here, because the value is a single cell's text and never a header, and that makes the character-by-character test harder to follow than it should be.

I'm renaming the local to `date` everywhere it is used: the `ToString()` assignment, the length test, every indexed comparison, and the `else if` branch. Since this is a rename of a local, nothing outside the method can depend on it. The same clean-up applies to other unclear names in the project, such as `x`/`y` in the CSV load becoming `header`/`line`, `button5_Click` becoming `button_OK2_Click`, and the eenie/meenie/miney variables in the USB code. Renaming an event handler also means the designer wiring has to be updated. That needs its own check but does not touch this method.

Behaviour has to stay identical. The comparisons, the boolean grouping, the message text and icon, and the reset to "" are all kept as they are. An empty string is still allowed through silently, and a value like "99/99/99" still passes, because only the shape is checked. A test should run several inputs through the handler before and after the rename: a valid shape, a wrong separator, a letter in place of a digit, a wrong length, and empty text. It should confirm the same accept or reject result each time and the same cell clearing.